The visual effect groups and asset load queues have unclear, inconsistent names (Number_1, Local, PerspectiveSkillEffect, Efficiency, eCommon, Sfx and so on), and some effect call sites never say which group they use. I want a small, clearly named set, with each effect call stating its group, so effect caps and hiding behave predictably.

In the cut scene manager, PlayCutSceneWithEnterEffectsCoroutine creates its entry effect with only the bundle and effect name, so its group is whatever CreateVisualEffect picks by itself. I am reworking the groups into one documented set: None and Normal always play, while Player, Skill, Npc, Other and UI are capped, hidden when battle effects are off, and hide the effect's partial node. A cut scene entry effect has to show regardless of battle effect settings, and it must not use up a combat cap. So I pass Normal explicitly. That matches how the level manager now creates map transform effects. I could keep relying on a default argument instead, but an explicit group at every call site stops effects from being misfiled silently.

The XDict and DataTable usings look unused in this file, so I drop them. The build has to confirm that nothing still depends on them. A test should show that the cut scene entry effect still plays with battle effects turned off, and that it does not count toward any group's cap.